The polyline job tests still exercise FPMERGE by reaching through the general polyline service, alongside FPAPOLYLINE, FPARECTANGLE, FPCPOLYLINE, FPCRECTANGLE and FPREMOVEVERTEX. Merge coverage should live with the other service-level tests instead. This class should stop testing merging and say plainly where that coverage now sits, so that the two places do not drift apart or duplicate each other. The behaviour the current test protects must stay covered: overlapping polylines at different elevations merge into one flat outline, and selected non-polyline objects are left alone.

Today `TheSelectedPolylinesAreFlattenedAndMerged` builds two overlapping 10×10 squares on ZONING at elevations 2 and 7, plus an MText. It puts all three in the implied selection, keeps only the polylines, runs each through `Service.Flatten`, and then calls `Service.Merge`. It checks that a single polyline remains with area 175 and elevation 0, and that the MText survives. This is the only FPMERGE case in the class. It is tied to how the command drives the shared polyline service, which is why it sits here.

I want merge behaviour tested with the service-level tests under AcadServices, in PolylineMergeTests. So the fact in this class should go rather than be kept twice. The class summary also has to change: it should list only the commands it still covers and point readers to the merge tests. Otherwise the doc comment would claim coverage the class no longer has. I leave the remaining facts and theories untouched. The `All<Polyline>` and `Square` helpers are still used by them, and the using directives probably stay.

The new location has to keep the same guarantees. Flattening must bring mixed elevations to 0 before the union. The overlapping area must be counted once, giving 175. Non-polyline entities in the selection must pass through untouched. I still need to check that the merge tests assert all three, not just the area. In the same round, the ImportRevit tests gain a fourth zone, Kitchen, whose export holds a hatch but no text. The expected errors become (4, "Kitchen") followed by (3, "Store"), while Hall and Office 1 still import.